The INI reader mishandles two small cases. A section header with trailing whitespace after its closing bracket gets the wrong name. A value that is just a single quote character is not kept as written. Both should parse cleanly, because real config files contain them.

The header check already trims the end of the line before it tests for a closing `]`. The substring that extracts the name, though, works on the untrimmed line and drops one character from each end. With trailing spaces, "[Name]  " passes the check but the last character dropped is a space, so the `]` stays in the name. The clean fix is to trim the end of `currentLine` before taking the substring. The later `.Trim()` still cleans up the inside.

Quote stripping has a related problem. A value of just `"` or `'` both starts and ends with the quote, so `Substring(1, value.Length - 2)` gets a length of -1 and throws. Requiring `value.Length > 1` keeps a lone quote as literal text, and a bare `""` still becomes empty. Tests should cover a header with trailing spaces or tabs, a single-quote value, and an empty quoted value.